On a receipt in the purchase history, tapping a line opens the product rating panel over a dimmed page. Tapping the dimmed page should close that panel, and tapping another line should then open it for that line. Today, once the panel has been closed from the page, it no longer comes back when another line is tapped, so a member cannot rate a second product on the same receipt. The UI tests should cover closing and reopening. They should also stop depending on which month yesterday's cheques fall into, because near the start of a month they break.

The receipt page binds its `IsProductEvaluatorVisibleProperty` to `ProductEvaluationViewModel.IsProductEvaluatorVisible` with a one-way binding. The panel itself, and a tap on the dimmed page behind it, set that property locally to hide the panel. A local write to the target of a one-way binding drops the binding. After that, the view model can set `IsProductEvaluatorVisible` back to true for another line and nothing happens on screen. The same page already binds the low-evaluation reason expander two-way, and the reason picker two-way for this exact reason. I will make the evaluator binding two-way as well, with a comment. I prefer that to teaching the panel and the dimmed page to go through the view model, because it matches the pattern beside it and it also carries the page's local writes back to the view model.

The present evaluation test cannot catch this. It opens the cheque worth 36,000.00 with its tea line, rates it, taps OK, and leaves. It never closes the panel from the page and never opens it a second time. I need a receipt with at least two lines. Cheque 1002 of the seed, 20 days ago, costs 147,500.00 and has ground coffee and hard cheese, so I will switch to it. The test opens the panel on the coffee line and taps the dimmed page, using an element found by `app.Number` relative to the product name in the panel. It waits for "Отправить оценку" to disappear, then taps the cheese line. It must see the panel come back with "Сыр твёрдый 300 г" in it. The one-star, reason and submit steps then run against the cheese line. After tapping OK, I will wait for the panel to close before tapping the back arrow. That pins down that submitting also hides the panel, and it keeps the back tap from landing while the panel is still on screen.

The history shows cheques grouped under month names, and a month's cheques appear after its name is tapped. The test for cheque 1001, 40 days ago, already does this through a local `Month` helper. A month of this year shows without its year. The other tests wait for the 36,000.00 cheque straight away, as if the current month were always open. Cheques 1003 and 1004 are a day old. When today is the first of the month, they belong to last month, so those waits are fragile.

I will lift `Month` to a class-level static helper and add a `Yesterday` field, `Month(DateTime.Today.AddDays(-1))`. The home-refresh test and the refund test then tap that month before waiting for their cheque. The 40-day test keeps its tap and loses its local copy of the helper. Probably tapping the month that is already open does not fold it shut. I should check that on the history page, because otherwise these tests would pass only when yesterday falls in a past month.

One edge case is the year boundary. On the first of January, yesterday is December of last year, and `Month` appends the year, so the label still matches. The date-range check in the refresh test builds its own month start and is not affected by the extra tap.

The tests must pin down three things. Tapping the dimmed page hides the panel. Tapping a second line reopens it with that product's name. Submitting a rating and confirming closes it. The one-way binding should fail at the reopen step, and the two-way binding should pass all the way through.